Two things go wrong in the main scene. The day/night choice made in MainScene_KeHuan is not applied: the toggles show the right state, but the lighting does not switch the way a user click would switch it. Also, when a focused building lists a forth-type or table item before its first-, second- or third-type meters, the floating meter tips are placed over the wrong meters, or over the table or forth item. The entry choice should apply its lighting on arrival, and each meter tip should always follow its own meter, whatever order the building's items are in.

In the setup code, dayToggle.isOn and nightToggle.isOn are set from UIMgrKeHuan.IndexScene before the onValueChanged listeners are attached. Whatever the toggles do when turned on (the `if (value)` branches) never runs for the starting state. The toggles look right, but the lighting for the scene chosen in MainScene_KeHuan is never applied. The music toggle already avoids this: musicToggle.isOn is set only after its listener, with a comment saying this is so the music starts through the same path as a click. So the clean fix is to move the day/night assignments down next to it, after all the listeners, and widen that comment. I'd rather do that than call the lighting code directly, because one path means the start state can't drift from what a click does. One thing still needs a look: a Toggle only fires when its value actually changes. If a toggle's serialized default already matches IndexScene, setting it fires nothing. The day toggle probably starts off and night on, or the reverse, and I should check that in the scene.

The second problem is in the per-frame tip update. It loops over meterTipRects and pairs rect i with buildings[currentBuildingIndex].meterItems[i]. The existing comment admits this only works because GenerateMerterTip adds a rect just for the first, second and third tip types. If a ForthType or table item comes earlier in meterItems, the indexes drift apart.

The fix is to record the target together with the rect. I'll add a meterTipTargets list, clear it in GenerateMerterTip next to meterTipRects.Clear(), and add meterItems[i].transform in the same case where the rect is added. Then the update pairs meterTipTargets[i] with meterTipRects[i]. Both lists are always filled in the same branch, so their lengths match. Building a map at update time would cost more and gain nothing.

Tests should enter with IndexScene set to the night value and check that the night lighting is active, not just that the toggle is on. They should also focus a building whose meter list has a table or forth item before a first-type meter, and check each tip's screen position against its own meter, using the same offset math as the existing ScreenPoint helper.